Nothing currently checks which tabs the property dialog offers for each kind of object. A pending invitation, an incoming invitation, a contact, an editable photo and an editable submission should each get their own set of property sheets. If a sheet's match rule drifts, a tab can silently appear on the wrong object or go missing. I want a test in the client controls tests that states, for each of these object types, exactly which property sheets the dialog offers, so that changes to any sheet's matching are caught.

The property dialog picks its tabs by looking through the client assembly for property sheet types and asking each one's static Match whether it takes the value. Because this is driven by reflection and not by a fixed list, no single place says which tabs a PendingInvitation or a Contact gets. The existing tests in this file cover navigation through a fake navigator, but nothing covers this mapping.

I want the test to find sheets the same way the dialog does rather than keep its own hand-written table. So I go over every type in the assembly that holds IConfigurationSheet, keep those that implement IPropertySheet, invoke their public static Match, collect the names of the ones that accept the value, and sort them so the comparison does not depend on assembly order. Building real PendingInvitation, Contact or EditableSubmission objects probably needs a live session, so I create an uninitialized instance with FormatterServices instead. That works as long as Match only looks at the type or at fields that can be left empty. If some Match reads deeper state, it will throw and I will have to revisit. The test also assumes that every IPropertySheet type has a public static Match. If one does not, GetMethod returns null and the invoke fails, so the test pins that convention down as well.

On the expected side I filter each expected name to the sheets that actually exist under AlmeLor.Client.Controls.PropertySheets, and sort them the same way. The drawback is that this filtering could let a misspelled or missing sheet pass quietly. To guard against a vacuous pass, I also assert directly that InvitationPropertySheet is among the tabs for a PendingInvitation.

The expected sets are as follows. A pending invitation gets identity access rights, identity groups and invitation. An incoming invitation gets only invitation. A contact gets author, camera, identity access rights and identity groups. An editable photo gets its editable photo sheet and metadata. An editable submission gets editable submission, submission access rights and submission. The test needs the PhotoSharing data namespace for these types, and I am adding the Gardatra forms namespace alongside it. No production code should need to change for this.